When an item in a project XML names a region (reg and regidx) and selecting that region fails, the read or write of that item still goes ahead, against whatever region happens to be active. Values end up read from, or written to, the wrong place. A failed region select should stop that one item: nothing read, nothing written, and the failure reported.

In the read and write paths there are four spots that select a region before touching an item. Each calls WriteByte(int.Parse(region), byte.Parse(regidx)). Because the first argument is an int, this binds the int WriteByte overload, and that overload only shows an error when it fails. The code then carries on and reads or writes the item from the current region. The UInt16 overload throws on failure instead. So the smallest fix is to parse the region with UInt16.Parse at all four sites, which binds that overload. The existing per-item handling probably then catches the exception and shows the message. I could also check the int overload's result at each site, but switching the overload keeps the one error path the code already has. All four sites must change together, or one path keeps the old behaviour.

The tests need a region select that fails, with reg 250 and regidx 1 against the test device. For reading, ReadXmlData on such an item should return false and leave no "read" attribute on it. For writing, I add a ninth item with reg 250 targeting register 79. The batch still reports steps 1 through 6 and WriteXmlData still returns true. One more message appears, so box.Texts grows to 2, and register 79 stays 0.